When the rider falls and the ragdoll spawns, the ragdoll does not start in the rider's pose at the moment of the crash. The pose is applied to the ragdoll template instead, so the spawned body doesn't match the crash. The spawned ragdoll should start in the captured pose so the fall looks continuous.

In the fall branch, after logging, playing the audio and calling game_con.LevelFailed(), the code instantiates ragDoll at _position and _rotation. It then looks up bones like Reference/Hips, Spine and Head on ragDoll.transform and assigns the saved local rotations (rot_lLeg, rot_rUPLeg, rot_rLeg and so on). Those lookups run against the ragDoll reference itself, not the clone, because Instantiate's return value is thrown away. So the clone is made from the template before it has any pose. The pose only shows up on the next crash, and it will be the previous crash's pose.

The smallest fix is to move the Instantiate call below the last rotation assignment, so the template already carries the current pose when it is copied. The other route would be to keep the returned clone and set rotations on it. That would avoid changing the template, but it means rewriting every Find call. Setting rotations on the template leaves it modified afterwards. That is probably fine if every crash overwrites the same bones, though if ragDoll is a project asset this may persist in the editor, which still needs a look. A test should check that the spawned ragdoll's leg and hip local rotations equal the captured values on the very first crash.